Item prices from the App Store are parsed wrongly whenever the storefront or the device region formats numbers differently from US English. A price like "1.299,99 €" does not come out as 1299.99, and even a plain US price can be misread on a device set to a region such as German. GetItemPrice should return the correct value in every locale.

Right now StripeNonNumbericChars keeps digits and dots. Its character class "[^.^\\d]" also lets a stray caret through, and every comma is dropped. A European price such as 1.299,99 is reduced to "1.29999", which is the wrong number. That stripped string then goes to float.Parse with no culture given, so the current culture decides what the dot means. Under de-DE the dot is a group separator, so "1299.99" from a US price is probably read as 129999. There are two causes, then: the stripping ignores the comma, and the parse depends on the device culture.

I'll keep both dots and commas while stripping and then normalise. When the last dot or comma has one or two digits after it and nothing else, it is the decimal separator. Every other separator is grouping and gets removed, so 1,200 becomes 1200 and 0,99 becomes 0.99. I could have tried to guess a culture from the currency code, but splitter[3] doesn't map cleanly to a number format, so reading the digit pattern is simpler. The parse itself uses CultureInfo.InvariantCulture. The test should set CurrentCulture to de-DE, check that both a comma-decimal item and the USD item read as 1299.99, and restore the original culture afterwards.